The top-event leaderboard code in TopEvent is hard to read because its local variable names look copied from other screens. A cell for a player in the event ranking is called a chat table cell or a top-level cell, and the view height of the scroll panel is stored in a variable named for width. Anyone maintaining this screen is misled about what each value holds. The names should say what they hold: the cell game object, the player cell component, and the panel height. Behaviour must stay exactly the same.

In ScrollPlayerEventStop, each active object in mLstGoUserEvent is taken as a CellPlayerTopEvent in a local named cellTopLevel. If its avatar is not yet loaded, it calls LoadAvatarImage on it. In SetDataForTopLevel, the code loads the "CellPlayerTopEvent" prefab and adds it under goScrollEvent with NGUITools.AddChild. The result goes into tableChatCell, and its component goes into cellUserChat. Those names probably come from a chat table screen and describe nothing here. The same method reads clipPanel.GetViewSize().y into widthPanel, but the y component of the view size is the height, so that name is simply wrong.

I will rename the locals only. The loaded object becomes goCell, the component becomes cell in both methods, and the panel value becomes heightPanel. I leave TableCellPlayerLevelClick, SetDataForTopLevel and the member fields alone, even though some of those names are also a bit off. Those names may be used from other places, such as prefab callbacks or other scripts, so changing them would need a wider look. Local variables cannot be seen outside their method, so renaming them is contained. The order of calls stays the same: SetUserGameInfo, SetPosition, hooking the ButtonBaseScript callback, then adding the object to mLstGoUserEvent. The index is still read from mLstGoUserEvent.Count before the add, and firstY still drops by H_CELL after each cell. I need to check that heightPanel is renamed at every use further down the method; otherwise the code will not compile.

No logic changes, so no new test is needed beyond a clean compile. A quick manual check would confirm it: cells stack downward by H_CELL, clicks still reach the handler, and avatars load when scrolling stops.